The hierarchy implementation in the dimension model fires its change notifications with bare integer feature IDs: 3 for aggregate-all-nodes, 4 for the default member and 5 for with-root-node. Nothing ties these numbers to the package's feature declarations. If features are reordered, or the hierarchy hierarchy changes, listeners will quietly get the wrong feature ID and react to the wrong property. The same pattern appears in other model classes. Notifications should name their features through the package's declared identifiers, so the IDs stay correct when the model changes and readers can see which property each notification refers to.

Right now the hierarchy setters and unsetters pass literal feature IDs to ENotificationImpl. The aggregate-all-nodes set and unset both use 3, the default-member set uses 4, and the with-root-node set and unset both use 5. The notification kind is already symbolic (Notification.SET or Notification.UNSET), and so are the old and new values, the defaults and the ESet flags. Only the feature ID is a magic number. A listener that switches on the feature ID therefore depends on those literals happening to match the package metadata.

I'll replace each literal with the matching DimensionPackage constant: HIERARCHY__AGGREGATE_ALL_NODES, HIERARCHY__DEFAULT_MEMBER and HIERARCHY__WITH_ROOT_NODE. This is the usual EMF idiom, and the package class is where the feature numbering is defined. Another option would be to look up the EStructuralFeature at runtime and derive its ID, but the int overload of ENotificationImpl is what the code already calls. A compile-time constant keeps that overload and removes the duplicated numbering. Before I rely on the constants, I need to confirm that the DimensionPackage values really are 3, 4 and 5. Otherwise this stops being a pure refactor and starts changing observable notification IDs. That might be a fix rather than a regression, but either way I should know which it is.

The same cleanup belongs in the other model classes that hard-code feature IDs. In ExternalHierarchy the hierarchy table name uses 6. In Selection, multi-line uses 0 and type uses 1. In LocalVariable, variable properties uses 2 and parameter uses 3. FeaturedAttributeReference passes raw event types as well, 9 and 1, which should become Notification.RESOLVE and Notification.SET. Each of those needs its own package constant checked the same way. Any remaining eGet, eSet and eIsSet switch statements that use literal IDs should probably get a look too, so the two sides stay consistent.

For tests, I'd attach an adapter to a hierarchy and check a few things. Setting and unsetting aggregateAllNodes and withRootNode, and setting defaultMember, should each deliver a notification whose getFeatureID matches the package constant and whose getFeature resolves to the intended attribute. The wasSet flag on the unset path should still reflect the previous ESet state.